Looking up a process by its behavior action (animation) ID only searches the manager's own processes. Animations whose processes belong to child process managers are never found, so callers get null. The lookup should search nested managers too, so every running animation can be located.

Right now FindProcessByAnimationID returns null early when m_arrCLIProcess is empty. Otherwise it loops over those processes, comparing GetBehaviorAction().GetID() against iBehaviorActionID. It never looks at m_arrCLIChildProcessManager. A process that lives under a child manager is invisible to the lookup. Worse, a manager with no direct processes bails out before it could reach its children at all.

I'll widen the early-return guard so it fires only when both the process list and the child manager list are empty. After the local loop, I'll walk the child managers and call FindProcessByAnimationID on each one recursively. The first non-null result gets returned. Because the search recurses, nesting of any depth is covered without a separate flattening step. I'll skip null entries in the child list. Local processes still take priority over matches found in children. A test should cover a process found only in a grandchild manager, and a parent with no direct processes but populated children.